SmbusSettingsInitData<T> compares by reference, so two instances holding identical settings in the same order count as different, unlike SmbusBlockSettingsInitData. It should compare by content, with equality and hashing agreeing, so equal init data behaves consistently in comparisons and hashed collections.

Right now GetHashCode returns settings.GetHashCode(), which hashes the list by reference. Its doc comment says the class does not override Equals, so Equals and probably the == operator compare references too. Two init data objects built from the same settings are therefore never equal. I want value semantics matching SmbusBlockSettingsInitData: override Equals to cast the object with `as`, reject null through an object cast (this avoids recursing into any overloaded ==), and compare the settings in order with SequenceEqual, which relies on T's own Equals. Ordering matters, so a set-style comparison is wrong.

The hash has to stay consistent with Equals. Hashing each element would need T to hash well, so I use settings.Count: equal sequences always have equal counts. It spreads values poorly, but it is correct. I still need to check whether the existing == operator defers to Equals or compares references on its own. Tests should cover equal content in two instances, the same settings in a different order, different lengths, null, and an object of another type.